After changing options in the menu and restarting, some saved settings do not stick. The vsync choice is not written when options are saved, and the main menu forces fullscreen back on after loading a saved windowed mode. Saved display settings should survive a restart.

The MenuTests settings test turns options off, confirms and leaves the options screen. It then reads the settings JSON and checks for IsFullScreen false. After reloading the main menu it checks vSyncCount, resolution height and the Sfx bus volume. Two things go wrong here. First, OptionsMenu.SaveSettings calls only SaveSoundSettings and SaveCurrentResoulution, so the vsync choice is never written. Second, MainMenu.Start calls LoadSettingsFromJson and then sets Screen.fullScreen = true near the end. That overwrites the windowed mode the player saved. I will add a SaveVSync call in SaveSettings. In MainMenu, I will move the fullscreen default so it runs before the settings load, which keeps fullscreen for a first run but lets saved values win.

In the test, I want to assert vSyncCount is 0 right after leaving options, so the in-session toggle is covered. After the reload I want to assert Screen.fullScreen is false, so a later ordering change that lets the default beat the saved value gets caught.